The rule for finding a "host" key in a connection string is written out three times, in this hc2 formatter, in another formatter, and in CancelableDatabaseNameFormatter. All three should share one implementation, so the copies cannot drift apart and a later fix lands everywhere.

In this file, indexOfKeyword scans every occurrence of the keyword. It accepts an occurrence only if it starts a word, meaning it sits at index 0 or the preceding character is not a letter or digit. It also requires that the next non-whitespace character after it is '='. Otherwise it returns -1. formatConnectionString uses it to find kHostName. CancelableDatabaseNameFormatter.indexOfKey is private and follows the same rule: same word-start test, same whitespace skip, same '=' requirement, same -1 result. A second formatter holds yet another private copy. The behaviour matches, only the code is duplicated.

I'll make CancelableDatabaseNameFormatter.indexOfKey internal and delete the local copies here and in the other formatter. The call here uses the fully qualified name, although hc2 is nested inside the sqlagent namespace, so the short class name would also resolve. I choose that class as the home because it already has the method. A new helper class would add a file and change nothing else. The other lookups, kPort and the service names, stay plain IndexOf calls. A test should check that "host" is found only when followed by optional whitespace and '=', and that it is rejected when a letter or digit comes before it.